The code generator that finds the next code for a prefix is hard to read. It uses explicitly typed lambdas, an anonymous delegate block and a vague variable named num. Make it idiomatic and readable, with the same results, so it matches the cleanup being done across the codebase.

The method takes the codes that start with the prefix and materialises them with ToListAsync. It parses the part after the prefix with int.TryParse, counting a non-numeric suffix as 0. It takes the Max, with DefaultIfEmpty(0) covering the case where no code exists. It then formats the highest number plus one with five digits. All of that works. What makes it hard to read is the form: a typed lambda parameter, a delegate block with a separately declared result variable, and the name num. I'll replace these with an inline out variable inside an expression lambda and rename num to highest. The query shape stays as it is. The StartsWith filter stays in the query and the parsing stays client-side after ToListAsync, because TryParse on a span probably can't be translated anyway.

The behaviour must not change at all. A test should pin down that "INV00041" gives "INV00042", that an empty set gives the prefix plus "00001", that a non-numeric suffix counts as 0, and that when mixed codes exist the highest numeric one wins. The same lambda cleanup is going through other files too, such as the backup pruning and the template result sums.